In 日報 > メール, when sending a 入金確認メール to a customer who has several payments listed, ticking one payment row still produces a mail describing the customer's first payment, not the ticked one. The mail should report the date and amount of the payment row the user actually ticked, so customers are not told about the wrong payment.

Right now, for each checked row in dgvメール送信, the 入金確認メール branch looks up dtメール送信 with Select on ユニーク名称 and imports r[0] into dt入金確認送信顧客. In this mode one customer can have several grid rows, one per payment, all sharing the same ユニーク名称. So the lookup always lands on that customer's first row. Whichever payment is ticked, the first one gets imported, and the mail shows the wrong 入金年月日 and 金額.

For this branch I will stop searching by name altogether. The grid row is data-bound, so I take the DataRowView from DataBoundItem and import its Row. That row is the exact record the user ticked, and there is no need to search for a better key. The 督促メール branch keeps its name lookup, since its comment already says it takes the first match only. I will trim that comment, because the warning about duplicates no longer applies. A test should give one customer two payments in the same month, tick the second (01/20, 3,000円), and check that the generated mailto body carries that date and amount.